Steering and drifting do not feel right. Holding Left or Right turns the front wheels, but the car's heading and direction of travel barely follow. The handbrake gives no real handbrake turn: a drift only shows up when a sideways velocity is forced onto the car. Also, the small drop when the car settles at spawn can register as a jump on the stunt HUD. Steering should turn the car, and Right with EBrake held should slide the back out into a counted drift. The spawn settle should read "Jump: 0 m".

Right now FixedUpdate sums `colScript.sideGrip` over the grounded wheels, each divided by the total number of wheels. Then, whenever `oneGrounded`, it strips sideways speed straight off `rigidbody.velocity`, scaled by that sum times `dt`, with a factor of 0.5 on the handbrake and 2 otherwise. That is a whole-body hack sitting on top of the wheel colliders. It pays no attention to which wheel is where, so the steered front wheels produce no real lateral force. The car probably just slides straight ahead with its wheels turned. The handbrake also only softens the same uniform correction, even on wheels that have no ebrake. So nothing yaws the car, and the tests had to fake a drift by setting velocity sideways.

My plan is to give the grip to the wheels themselves. Each frame I set each wheel's `sidewaysFriction` stiffness from its `sideGrip`. A wheel that the handbrake locks (`ebrakeButton && colScript.ebrake`, the same condition that already picks its brake torque) keeps only a quarter of that grip. Its brake torque logic stays as it is. The front wheels then keep their bite while the locked rear lets go, which is what a handbrake turn needs. Then I drop the manual velocity correction and the `sideGrip` accumulator entirely. The new curve only sets stiffness, so the other curve fields stay at their defaults. I still need to check how the wheel colliders treat those.

The false jump at spawn has a simple cause. `takeOffHeight` is never set before the first landing, so the settle is measured against its default. I set it to the spawn height in Start.

The tests should pin down several things. After a second of Left, and again of Right, the heading and the normalized velocity should both have moved past 0.1 toward that side, and the car should not be drifting afterward. After the spawn settle the HUD should read "Jump: 0 m". A handbrake turn at speed should give "Drift: N m" with `driftDist` above 1. Any test that used to push the car sideways to make it drift should use a real handbrake turn instead.